The UI test harness sometimes latches onto the wrong window at startup. It assumes the first open form is the main window, but forms left over from an earlier run (Mono's printing status forms, for example) can still be listed, so tests drive a stale form and hang. Startup should reliably find the real main window. When steps time out, the error should also say which open forms are modal or visible.

Right now the startup routine launches MainFrm.Main on a background STA thread. It then spins until Application.OpenForms has at least one entry and the first entry's handle exists, and takes Application.OpenForms(0) as MainWindow. That only holds if the new MainFrm is the first entry. On Mono, forms from an earlier run can linger, probably including its printing status forms. Index 0 can then be one of those, so MainWindow points at something unrelated or already disposed. I'll filter OpenForms with OfType(Of MainFrm), take the first one whose handle is created and which isn't disposed, and keep polling while MainWindow is Nothing or IsDisposed. Typing by MainFrm is more robust than tweaking the index or count check.

One edge case worries me. A disposed MainFrm left in the list from an earlier test is skipped by the IsDisposed check. But a live, undisposed MainFrm from an earlier run would still match. That probably depends on earlier tests closing their windows, so it still needs a look. Separately, the timeout message only lists form titles, which is not enough to tell what blocked the steps. Appending " modal" and " visible" flags should show when a hidden or modal dialog is holding things up. A test should start the UI twice in one process and check that the second MainWindow is a fresh, live MainFrm.